The code that decides which nodes to add or remove uses `NodeRef` entries, and their two fields carry names that give no hint of their meaning. One is named `DE` and the other `De`. One holds the streamed node and the other holds the level of detail. Because the names differ only in letter case, it is easy to read or type the wrong one. Readers should be able to tell the node from the LOD at a glance. Behaviour must stay exactly the same.

Right now the candidate logic reaches the node through `entry.DE` and the LOD index through `entry.De`. It calls `HasLocks`, `HasNodeObject`, `GetSelectedLod`, `GetDistanceToViewer`, `GetLodTriangleCount` and `GetLodResourceCost` on `DE`, and passes `De` in as the LOD argument. Because the names differ only in case, a call like `toProduce.DE.GetLodTriangleCount(toProduce.De)` tells a reader nothing, and mixing them up would be hard to spot. The pooled buffer that builds these refs has the same problem. Its backing array is called `counts`, and `AddEntry` takes parameters named `low` and `count` when it really receives a node and a LOD.

I'm renaming the fields to `Node` and `Lod`, and updating every use in this file. That covers the locks check, the triangle gain calculation, the score and net-count loops over `Removed` and `Added`, and the `AddedCost` sum. The buffer gets `_items`, `node` and `lod` to match. I'm renaming rather than adding wrapper properties next to the old names, because two names for the same value would keep the confusion alive. It is a pure rename: no arithmetic, ordering or `long` accumulation changes. The `NodeRef` struct definition itself also has to change, and I still need to search the project for any other users of `DE` or `De`. The case difference means a careless find-and-replace could swap the two, so I'll check each site by hand.

There is no new behaviour to test. I'd check that the project compiles and that the existing candidate scoring and cost results come out the same. A test that runs `AddEntry` and then computes one candidate's `NetCount`, `Score` and `AddedCost` would catch a mix-up between node and LOD.